The generated import/export client's TestSet completion callbacks (RetrieveForOwner, Update, Delete, Move, RetrieveComments, CreateComment) raise their Completed events by invoking the event name directly. The event declarations are moving to a form that keeps each subscriber list in its own private delegate field, and with that form the class can no longer call or null-check an event through its name. The callbacks must keep notifying subscribers exactly as they do now, with the same event-args types, results, errors, cancellation flag and user state. Nothing visible to callers should change.

Each OnTestSet_*Completed method runs when ClientBase posts an operation's completion. It checks whether the matching event, such as TestSet_UpdateCompleted, is non-null. If it is, it casts the state to InvokeAsyncCompletedEventArgs and invokes the event. The event args are built from Error, Cancelled and UserState, plus Results for operations that return something. RetrieveForOwner, RetrieveComments and CreateComment use their typed Completed args. Update, Delete and Move use plain AsyncCompletedEventArgs. This works only while the events are field-like. The compiler then lets the declaring class treat the event name as its delegate.

The need comes from the event declarations. They are probably being given explicit add/remove accessors that store handlers in private delegate fields. Once an event has custom accessors, its name can only be used with += and -=. The comparisons with null and the calls in these callbacks would stop compiling. The fix is to read and invoke the backing field each accessor writes to. Here that is cu for RetrieveForOwner, cv for Update, cw for Delete, cx for Move, cy for RetrieveComments and cz for CreateComment. The short names are unclear, so I have to check each pairing against its accessor rather than assume the letter order. A mismatch would still compile and would silently fire the wrong operation's subscribers.

I could add a small raise helper per event, or keep the events field-like, but both work against how the declarations are being reshaped. Invoking the field directly is the smallest edit. It leaves the method structure intact: same null check, same cast, same args construction. So the behaviour is easy to compare with what is there today. It also matches how the sibling client parts are handled. TestCase callbacks go through bo, bp, bq, br and bs. Document callbacks go through ex, ey, ez, fa and fb. CustomProperty callbacks go through dv and dw. Those are the same kind of per-operation field substitution.

Edge cases stay as they are. With no subscriber the completion is dropped, including any error from a failed call. The existing comments already warn about this for Delete, and I keep them because they are still accurate. Results for RetrieveComments still holds the array produced by OnEndTestSet_RetrieveComments as its only element, handed straight through to the typed args. The cast of state is unchanged. Whatever ClientBase posts keeps reaching the handler in the same way.

This file is one of several. The other partial parts of the client need the same treatment for every operation whose event gets custom accessors, or the project will not build. I also have to confirm that every field named in a callback is really the one its event's add and remove write to. The simplest way is to read each accessor pair next to its callback. A careful pass over every remaining OnXCompleted method is needed so that none still refers to an event by name.

A test should subscribe to each TestSet Completed event and drive the async call through a fake channel or service. It should assert that the right event fires exactly once, with the expected args type, Results where relevant, and the original UserState. A failing call should arrive in e.Error instead of being thrown. Completing an operation with no subscriber should not throw. Subscribing to one event and completing a different operation should fire nothing, which catches crossed field pairings.